The export code in the main form still calls the DXL item reader, the body extractor, the compressed-RTF unpacker, the base64 helpers, the attachment writer and the product details through unclear member names. Those names no longer match what the form and its helper classes declare, so the project probably does not build. MIME files, PST messages and tasks therefore cannot be produced from a DXL file. The exports should build and run against the form's real state and the DXL reader, with no change in output, so they can be tested on a sample DXL file.

Today CreateMimeFile and the two body-filling routines, one for a MapiTask and one for a message, get everything through members whose names tell me nothing. They read headers with this.E8Q7jatZpB.s3dKdZurIx and read bodies with haIK0DZAjQ. Type "1" bodies are unpacked through a new icBHEyKALKRwEsDiHX.tCtNb2tPU4po1jlYZp and its aLLKDWIs0T. Encoding "6" text is decoded with mrTXy9XKPC, type "13" is converted with jkCXmoIgjQ, and attachments are written with JkLXFRsq9A. The product details go to the favourites form and to ExportOption.pd through this.h6iDV3XpFd.

The cause is a mismatch between call sites and declarations. The other part of Form1 now declares objExchangeConverter as an RTFConverter.ExchangeConverter, product as clsProductDetails, and ConvertBase64ToMIMEString. The converter class exposes s3dKdZurIx and extractmessagebodies. None of the old field or method names resolve against those. The file also builds a Mime and uses MediaType_enum and ContentTransferEncoding_enum. It probably needs the LumiSoft.Net.Mime import, since the other partial imports that namespace too.

I could keep the old names alive as aliases on the form, but that leaves two names for one thing and keeps the unclear ones in the code people read. Renaming the call sites to the declared members is smaller and clearer. The reader method s3dKdZurIx keeps its name because the converter class keeps that name. Body extraction becomes extractmessagebodies on the same instance. Unpacking type "1" bodies becomes Uncompress on a fresh RTFConverter.ExchangeConverter, built the same way the old call did. The remaining helpers become Base64Decode and WriteFile, and this.h6iDV3XpFd becomes this.product at the two favourites entry points and in the PST export option.

This is a rename only. I want no change in what the exports produce. The fallbacks stay as they are: $productSpecificSendTo when $sendto is empty, and $ReceivedDate when $SendDate is empty. The extra $Body read before the real extraction stays, and so does the single shared child entity, where the last matching segment wins. Type "13" stays plain text in the MIME file and HTML in the task and the message. I leave the other unclear names alone in this pass, including XmgDnsTcy5, g6qD2WD8rW and SXADM6p6R6, because the new partial declares the fields under those same names.

Base64Decode and WriteFile are not declared in the part of Form1 I am working from. I still need to confirm they exist on the form with the right signatures: string in and string out for the decoder, and a path plus the attachment's filedata for the writer. If they are missing, the build will tell me. Uncompress must take the string that body.MessageBody.ToString() gives and return an empty string or null when it fails, because the code checks string.IsNullOrEmpty before trimming. extractmessagebodies must return the messageBody list the loops iterate.

A test should open a sample DXL file, check every folder, and export to a PST with the hierarchy. For the first Inbox message it should check the subject, sender, To and CC recipients, plain-text body and delivery time. A second message that has only $productSpecificSendTo and $ReceivedDate should still get its To recipient and date, which proves the fallbacks go through the renamed reader. It should also check an HTML body, a calendar item and a task with their bodies. A MIME export test of the same sample would cover the attachment writer and the encoding "6" path.